The AI scripts for the ally and the enemies are hard to read. Delegates are wrapped in explicit constructors. Loops copy arrays into temporaries. Locals have names like flag, num, num2, vector and position2, and float.MaxValue is written as a raw literal. I want these scripts tidied into idiomatic C# so maintainers can follow and change the AI logic. Gameplay behaviour must stay exactly as it is.

In UpAlly, Awake registers with LevelController5 by wrapping NotifierLevel in new LevelController5.OnNewAction. NextWayPoint does the same with AiLocomotion.OnLocDelegate around LocomotionComplete. C# method group conversion does that wrapping implicitly, so I'll pass the methods directly. The delegate types and the called signatures don't change. LocomotionComplete copies consecutiveWaypoints into a local array, then copies each element into num before comparing it with posWaypoint. I'll index the field directly and rename flag to consecutive. The loop still stops at the first match, and NextWayPoint still runs only when posWaypoint appears in the list. One small difference is that the field is now read on every iteration rather than snapshotted once. Nothing inside the loop modifies consecutiveWaypoints, so the result is the same.

The same cleanup applies to the enemy scripts. Their FindPossible, Look and InSight methods need meaningful names: dist, minimal, direction, angle, myCenter and theirCenter. The magic 3.40282347E+38f becomes float.MaxValue, which is the same value. The default(RaycastHit) initialisation goes, because the out parameter assigns it. In StaticEnemyStand, (bool)target becomes the implicit Unity object bool conversion, and I'll rename the local so it no longer shadows the target field. I'm deliberately not changing any logic here, including the CharacterController cast in InSight. There are no automated tests, so the check is in play. The ally should still chain consecutive waypoints and respond to level notifications, and enemies should still pick the nearest visible target.